Collecting click-stream and driver log files for upload is fragile. Each folder is checked for existence and then listed as a separate step, so a folder that vanishes or cannot be read in between can throw and abort the upload. A missing or unreadable folder should simply contribute no files, the same way the other folder lookups in the client behave.

Right now, for both `clikFeedPath` and `driverPath`, the code calls `Directory.Exists` and then `new DirectoryInfo(path).GetFiles("*.txt")`, using null when the folder is absent. The comment says only one of the two folders is guaranteed to exist. Checking and then listing as two steps leaves a window: if the folder is removed or becomes inaccessible after `Exists` returns true, `GetFiles` throws and the whole method fails. The project already has `Utilities.DirectoryUtility.GetFileInfos(path, pattern)`. It probably handles a missing directory and enumeration errors by returning an empty sequence, which I still need to confirm. Routing both lookups through it keeps that handling in one place and avoids hand-writing try/catch here.

With `.ToArray()` the result is never null, provided the helper never returns null itself, and I need to check that. The existing `!= null` checks and `?.` then become redundant but harmless, so I leave them. `isLogFileRequired` is set only when files are found. Tests should cover three cases: a missing folder adds nothing and does not set the flag, a folder with `.txt` files gets them all added, and one missing folder does not block the other.